The parameter file round-trip test checks each loaded parameter's tab through the `en_CfgTabID` enum, which the enum rework in progress across the project breaks. The test should still prove that each parameter comes back in the right section.

The test saves a file and reads it back with `LoadByFileName`. It then checks the parameter names and values. Last, it checks `TabType` against `en_CfgTabID.FRM_TAB_TP_CFG` and `FRM_TAB_TP_CALIB`. Other enums are being renamed in this work, for example `en_Frm_var_type` members becoming `SEL_TYPE_0_10V` and `SEL_TYPE_4_20MA`. So tying the test to enum member names makes it brittle, and it probably stops compiling once `en_CfgTabID` or `TabType` changes. I still need to check how far `en_CfgTabID` itself is touched.

I would rather not keep chasing renamed enum members. Each parameter already carries `ID_str`, which encodes its section and index. I expect "P000" for the config entry and "C000" for the calibration one, which matches the tab each one was saved under. Asserting on `ID_str` gives the same check that Valve_Type lands in the config group and Gain in the calibration group, and it uses the form the file actually stores. The name and value assertions stay as they are. I should confirm that `ID_str` is rebuilt on load with this exact prefix and zero-padded index. If it is not, the strings need adjusting.